Several business objects open their own DbAccess, run a stored procedure, check its return code and throw DatabaseException on failure. The same block is copied everywhere, once for executes and once for reading the first row. The copies should share one place so that a failing procedure is handled the same way everywhere and is easier to change.

In this file, storing a file and fetching its row each repeat the same pattern. They create a DbAccess in a using block and call Execute or GetDataSetRows. If the result is not 0 they throw DatabaseException(sp, result). The read path then returns the first row of the first table, or null when there is no table or no row. Other business objects repeat this nearly word for word. I am putting it into a shared static helper in Veldabex.BizObjects.DataAccess, with Execute and GetFirstRow.

The helper's Execute compares against SP_RETURN_VALUE.OK, not the literal 0. That should mean the same as before, but I still need to confirm OK is 0. GetFirstRow has to keep the null result for an empty result set, because callers here check for null. Once the calls move, the imports of Veldabex.BizObjects.Exceptions and Veldabex.DataAccess can go from this file. A test should check three things: a procedure returning non-zero still throws DatabaseException with the procedure name and code, an empty result gives null, and a single row comes back unchanged.